On the grades settings form, clicking Add opens a dialog to pick a new fuel grade ID, but that dialog object is never disposed after it closes, whether the user confirms or cancels. Each add attempt leaves a form and its window resources waiting on the finalizer. The picker should be released deterministically once the add flow finishes, matching how the grade details dialog is already handled.

In `btnAdd_Click` I create a `DlgSelectByte` with the existing grade IDs, a suggested next ID (one above the current maximum, or 1 when there are no grades) and a limit of 99, then show it modally. A form shown with `ShowDialog` is not disposed on close, so the picker stays alive until garbage collection. The nested `DlgGrade` is already wrapped in `using`, so only the outer dialog is the problem. The same pattern is in the wash point, EPT and price pole add handlers, so I am fixing all of them together, along with related cleanup such as the owner-draw code that creates fonts and brushes on every paint.

The fix is to wrap the picker in a `using` block around the existing `ShowDialog` check. Calling `Dispose` by hand after the `if` would skip cleanup if something throws inside, for example from `SaveGrade` or `UpdateGradePrices`. `dlgSelectByte.Result` is read inside the inner block before disposal, so reading it stays valid. Cancel still does nothing, and the grade creation, price update and `FillGrades(grade.Id)` stay the same. A test should show that cancel adds no grade, that confirming both dialogs saves the grade with the chosen ID and selects it, and that the picker is disposed afterward in both paths.